Cloned area renderers come out wrong. A clone currently only copies the Style, so settings like colours, images, angle, corner radius and shape size may be lost. Copies made through the copy constructor share the cached composite image with the source, so both can end up drawing from the same cached image. Separately, linear-gradient and colour-blend fills ignore the opacity passed in when drawing and always paint fully opaque. A clone should draw exactly like its source without sharing cached state, and gradient and blend fills should respect opacity the same way other fill modes are expected to.

Right now `Clone()` builds a fresh `AreaRenderer` with the default constructor and only assigns `Style`. Everything else, such as colours, images, resize modes, angle, texture brush and shape border, depends on what the default constructor and the `Style` setter happen to do, which is probably not a faithful copy. The copy constructor already copies most fields and clones the disposable ones (`m_TextureBrush`, `m_ShapeBorder`). So the natural fix is to make `Clone()` call `new AreaRenderer(this)` rather than add more assignments in `Clone()`.

The copy constructor has gaps of its own. It never copies `m_nRadius` or `m_ShapeSize`, so a copy would lose its rounded-corner and shape geometry. It also copies `m_CompositeImage` by reference. That image is a derived cache, and I need to check whether an instance disposes or rebuilds it. If it does, sharing it risks one renderer drawing a disposed or stale bitmap after the other changes. Setting it to null lets each instance rebuild it lazily. That depends on the drawing path regenerating the image when it is null, which I should confirm. The comment about what is shared needs updating to match. `m_ColorBlend` can stay shared because the drawing code never mutates it.

For opacity, `DrawLinearGradient` and `DrawColorBlend` take an `opacity` argument but never use it. They fill with whatever `GetLinearGradientBrush` produced. I'll set `LinearColors` from `Color` and `AlternateColor` run through `MultiplyOpacity`. For the blend, I won't assign `m_ColorBlend` directly, because changing its colours in place would corrupt the shared object. Instead I'll build a new `ColorBlend` of the same length, scale each colour, and reuse the same `Positions` array, which is only read. When `m_ColorBlend` is null the plain two-colour gradient remains, now with opacity applied.

Tests should check three things. First, a clone matches its source on colour, alternate colour, angle, radius, shape size and resize modes. Second, a clone has a null composite image and an independent texture brush and pen. Third, drawing a blend at partial opacity leaves the source `m_ColorBlend.Colors` unchanged while the painted pixels come out with reduced alpha.